Generated reference lists drop names that happen to be substrings of names already collected. For example, a reference named "Order" is skipped if "CustomerOrder" came earlier. Only exact duplicates should be suppressed, so that every distinct referenced entity appears in the output.

Two places build de-duplicated lists by plain string containment. refNames collects full names, each followed by a trailing comma, and is checked with refNames.IndexOf(full). refString collects captions of the form name(id) joined with ", " and is checked with refString.IndexOf(caption). Containment treats any earlier entry that contains the new name as a duplicate. The comment even states this on purpose, but it loses real entries. For refNames, "a.Order" already matches inside "b.a.Order,", and "Order" matches inside "CustomerOrder". For captions, the id part makes this less likely, but suffix overlaps like "Order(x)" inside "CustomerOrder(x)" still collide.

I could switch to a list or set. That would change how the strings are built and used elsewhere, though. A smaller fix is to keep the strings and check against delimiters. refNames always ends with a comma, so I prepend a comma to it and look for ",full,". refString has no trailing separator, so I wrap it in ", " on both sides. An empty refString becomes ", , ", which cannot contain ", caption, " for any caption, so the first entry is still added. One weakness remains: names or ids that contain the delimiter could still mismatch. Since id is encoded with quotes, that is probably fine there. Tests should pin down that an overlapping prefix or suffix name is kept and that an exact repeat is still dropped.